Two desktop tests, the one adding a menu category on its screen and the one adding a terminal on the machine ID screen, are scripted as if the list window comes back as a separate step after the add dialog closes. It does not: Add on the list opens the dialog modally and returns only once the dialog has closed and the list has reloaded. So the step that reads the reloaded grid is modelled wrongly. The tests should read the grid's rows right after Add returns, on the same list window, and then close it, so they actually check that the new code appears.

Both tests pass three handlers to Drive. The first handler clicks btnAdd on the list. The second fills the item dialog and clicks btnSave. The third is meant to run on the list again: it casts dataGridView1.DataSource to IEnumerable of the DTO, collects the codes or machine IDs into listed, and closes the list. For the categories test, the existing comment says the list reloads when the dialog returns OK.

The trouble is the order of events. Add on the list opens the item dialog modally, so btnAdd.PerformClick() does not return until the dialog has been saved and closed and the list has reloaded. The list window is then still the same window that Drive already handed to the first handler. It does not show up as a new window that a third handler could pick up, probably. So reading the grid and closing the list belong in the first handler, straight after the click returns.

I could change Drive so it re-offers a window it has already seen. That would affect every other caller of Drive, though, and it would blur what "a window appears" means. A small private helper is narrower. It clicks btnAdd, gives the grid's DataSource to a callback, and then closes the list. Both tests share the pattern, so both use the helper, and the misleading third handler goes away from each. In the helper I read DataSource as a plain non-generic IEnumerable and let each caller do Cast to MenuCategoryDTO or MachineDTO. That way the read does not rely on the source's exact generic type, whether it is a List or some binding list. The note about the reload moves into the helper's summary. The terminals comment, about the cached list being cleaned on write, moves into the item handler next to the save, because that write is what cleans the cache.

The assertions later in each test should keep checking that listed contains "CTD" and "T9" respectively. A failure should then point to a missing reload or a stale cache, and not to a handler that never ran and left listed null.